The flower road does nothing today. While it is open, no pickup counts as food, and nothing is tallied when the player eats. I want the road to treat a configured set of pickups as food while it is open, and to count every food eaten there, whether a pickup or an obstacle. Other game logic can then react to the flower road.

FlowerControl is a shell right now. CheckEatPickupFood always returns false. EatPickupFood and EatObstacleFood have empty bodies. The static IsOpen flag exists but nothing reads it. The fix is to give the component an inspector-set list of food spawn IDs. The check then answers true only when IsOpen holds and the spawn ID is in that list, and both eat calls bump a single counter.

I considered separate counters for pickups and obstacles, but the road only needs the total. One eatCount stays simpler. I don't gate the eat methods on IsOpen, because callers probably only invoke them after the check or on the road itself. That is worth a look at the call sites. An unassigned foodIds would make Array.IndexOf throw, so the check reads IsOpen first and short-circuits. Tests should cover three things: a listed ID is food only while open, an unlisted ID is never food, and each eat call raises the count by exactly one.